Several test classes repeat the same plumbing. The DataContractSerializer round-trip code, the appSettings preservation around Mono's first System.Web use, the validation-message extraction and the login request construction each appear in more than one place, sometimes with small differences. I want each of these written once and shared by all the tests that need it, without changing what any test checks. That way a fix to one of them reaches every test that relies on it.

In ThirdPartyTests, the ClueAuto test that checks a blank AdditionalDriver line builds its own DataContractSerializer and MemoryStream. It writes the report, rewinds the stream and reads it back, and it never disposes the stream. MessagesTests already has a private generic RoundTrip that does the same inside a Using block, and DomainTests keeps its own copy of it. I'll make the MessagesTests version Friend, call it from both places and delete the duplicate. The ClaimsTests XML case can use claim.ToDataContractXML and InsObject.FromDataContract instead. The test still asserts that vTreeDescription is absent from the XML, so its intent stays the same.

KeepingAppSettings in ThirdPartyTests captures ConfigurationManager's configSystem field by reflection before it runs an action. ProxyHostFixture reimplements something close to it: it checks for HttpConfigurationSystem and swaps in a new ClientConfigurationSystem. I'd rather the fixture put back whatever configuration system was in use before, so I'll make KeepingAppSettings Friend and wrap the NewHttpContext call in it. I still need to confirm that the fixture's later SetAppSetting calls see the restored system. The smaller helpers, PolicyTests.Messages and ProxyTests.PasswordLogin, become shared in the same way, and a new private DomainRequest helper is shared within ProxyTests. The existing assertions stay exactly as they are, so they continue to pin down the behaviour.